The session grid in the profiler pane creates a fresh Font every time a cell in the kernel-name column or the kernel-occupancy column is formatted. Formatting runs constantly while the grid scrolls and repaints, so these GDI font handles pile up and are never disposed. The pane should keep drawing kernels that have code, and occupancy links, underlined in the hot-track colour, and other kernel names as plain text, without allocating new fonts on every paint.

Today the cell formatting handler checks column 0 and the kernel occupancy column. For each such cell it builds a new Font from e.CellStyle.Font: an underlined one for link cells (a kernel name where Util.IsKernelName holds and IsCodeAvailable finds code for CurrentSession, or any occupancy cell), and a regular one for kernel names with no code. Nothing disposes these fonts. Formatting fires for every visible cell on every repaint, so each scroll or resize leaks more GDI handles. The fix is to build the two fonts once and reuse them. I add two fields, linkFont and plainFont, next to the control field. The handler creates both on its first pass, from the cell font it is given, and after that it just assigns them. I prefer this over disposing each font after use, because the grid keeps holding the font through the cell style after the handler returns.

The edge case is that the fonts are fixed to whatever cell font the first formatted cell has. A later change to the grid's font would not reach them. That seems acceptable here, though before, each font was built from the current cell font; I only change the Font assignments, not the rules for which cells count as links. A test should confirm that kernel names with and without code, and occupancy cells, still render as before. It should also check that repeated repaints keep reusing the same two Font instances instead of growing the GDI object count.